Choosing items in the locker and pressing Play does not give the match you set up. The death-match scene, reached outside a room, quietly equips the first item of every kind on top of what the player picked, so the locker's choices are lost. It also makes its own room, which lacks the stage "content" that the lobby's rooms carry. Playing from the locker should make the room exactly as the lobby's create-room flow does, and the player should enter with only the items the locker left equipped. Otherwise the locker is pointless and the room differs from lobby-made ones.

Today the dust scene's DustHost does the lobby's work whenever it starts and PhotonNetwork is not in a room. It walks TpsUser.ins.allItems and fills every empty equipped slot with that category's first item, adding each one to itemsInInven as well. Unless `single` is set, it then connects, or reacts to already being in the lobby, and calls PhotonNetwork.CreateRoom itself. Its property hashtable holds sceneName, scoreRed, scoreBlue and roundDuratoin. The "content" serialization that GameRoomManager.CreateRoom adds is missing. That suited starting "dust" directly, but the locker's Play also loads the stage's scene outside a room. So a player who bought only a pistol ends up with every kind of item, and the room differs from one the lobby would make.

I want one room-making path. GameRoomManager.CreateRoom depends only on TpsUser.ins.stage, so I'll make it static. DeathMatchManager can then call it from its own Start when already inside the lobby, or from OnJoinedLobby otherwise. The callers in ListItemRoomCategory and in the lobby scene builder currently call it through an instance, so they need to switch to the static call. I could instead copy the "content" entry into DustHost's hashtable. That leaves two room makers that can drift apart, and the auto-equip would still be there. So DustHost shrinks to connecting when not connected, and drops both the equip loop and the `single` field. The Scenes builder then adds DustHost only in Dust, not in the shared DustMap, so dust_single never connects.

On edge cases: the old code guarded on inRoom. The normal lobby path arrives already in a room, where insideLobby is probably false, so DeathMatchManager.Start should not make a second room. That still needs a check against how Photon reports the two states. Starting dust directly still works: DustHost connects, the lobby is joined, and DeathMatchManager makes the room.

Since nothing auto-equips anymore, the existing death-match and single-play tests would start with nothing in hand. They need the saved data the locker would leave behind. I'll write that to PlayerPrefs before loading: exp at 0, every slot open, and the first item of each category as owned, equipped and quantity 1. Presumably TpsUser reads these keys on startup. The reset of ItemSelector's static onItemSelected moves into a shared loader so the lobby scene can use it too.

The new test should drive the real flow. It loads 2_lobby, gives 100 gold, opens the locker, changes an equipped slot, buys an item, presses next and picks red. It should pin down that the loaded level and the room's sceneName are both "dust", and that the room's "content" is present. It should also check that the slots under root_slots are exactly slot_Fist and slot_Pistol, and that the inventory is exactly Fist and M9, so any extra auto-equipped item fails it.